When switching to the China environment, SWG always-on is turned off first. If the environment update or the VPN reconnect afterwards throws, SWG stays disabled and the machine is left unprotected. A failed switch should leave SWG re-armed on whichever environment is still in effect, and the original error should still reach the caller.

In the to-china path, the code calls _swg.SetAlwaysOnAsync(false, ...) and then awaits _envSwitcher.UpdateEnvironment(chinaEnv) and later _vpnSvc.Reconnect. The comment right there says every exit after disabling SWG must either reconnect on the new environment or re-enable SWG on the old one. The "partner config didn't apply" branch already re-arms and bails. An exception from either awaited call skips all of that, so SWG stays off. I'll wrap each of the two calls in its own try/catch. The catch re-enables SWG through the existing ReEnableSwgAsync helper and then rethrows with a bare throw, which keeps the stack trace. I pass CancellationToken.None rather than ct, because if the failure came from cancellation, the same token would abort the recovery. One try around the whole sequence would be an alternative, but separate wrappers keep it clear which step failed and leave the existing early-return branch untouched.

Edge cases: if ReEnableSwgAsync itself throws, that exception replaces the original one. I'll accept that here. I should probably check whether ReEnableSwgAsync already logs, and whether an outer catch does extra cleanup that could now run twice. Tests should make UpdateEnvironment throw, and separately make Reconnect throw. In each case they should assert that SWG always-on is set back to true, that the original exception propagates, and that no env-switched report is emitted.